Several things in the SimConnect client misbehave. Opening with no host name should connect to the local simulator's pipe, but it doesn't. Variable-length strings sent to the sim get sizes that are not padded to a 4-byte boundary. Enum fields in received data structures can't be filled in. Asking for the "last" request ID returns the next ID to be issued instead of the one just used. All four should behave correctly.

`Open` currently falls back to "localhost" when no host is given. The fallback should be "." so that the default pipe path refers to the local machine the way a named-pipe host is normally written. How the host and pipe name are combined into a path elsewhere still needs a check. For STRINGV with ItemSize -1, the size pass computes (length + 1) + (4 − (length + 1) % 4), while the string encoder computes length + 1 + (4 − length % 4). The encoder's result is never a multiple of 4, so later fields get shifted. Dropping the +1 gives length + (4 − length % 4). That is always aligned and always at least one byte longer than the text, so the terminator still fits. A length that is already a multiple of 4 gets a full 4 bytes of padding. Both places have to change together, or the declared size and the written bytes disagree.

On decode, a 32-bit value goes into `SetVal` as a bool for bool fields, as an int for int fields and as a uint for everything else. For an enum field that uint can't be assigned, so I add an `IsEnum` branch that converts it with `Enum.ToObject`. `IDManager.Next` hands out `value` and then increments it, so `Last` reading `value` points one past the ID just issued. It should return `value - 1`. Tests should cover padded sizes for string lengths 0 through 4, matching bytes from the size pass and the encoder, an enum round-trip, and `Last` equal to the previous `Next`.